The Oracle (ODP) routes of DatabaseManager have no test showing that an unreachable server surfaces as an error to the caller, as the SQL routes already do. Add such coverage. The trick for finding a port nobody listens on should be shared rather than copied.

Today the test AWrongPort_ReachesTheCaller finds a dead port inline. It starts a TcpListener on the loopback address with port 0, reads the port the OS assigned, and stops the listener. It then points the SQL routes at that port and expects a DbException. I want the same check for CreateTablesViaODP, ClearTablesViaODP and DropTablesViaODP. Copying those four lines into a second test class would be clumsy, so I'm moving them into a static ClosedPort helper on the shared Schema test class. The using directives for System.Net and System.Net.Sockets move with it.

One edge case remains. The port is free only at the moment the listener stops, and something else could grab it before the connect attempt. For a test that is an acceptable race. The new Oracle test should assert that each of the three ODP calls throws a DbException within a short connection timeout, rather than hanging or swallowing the failure.